The studio function form's save always just shows a success notice and leaves the user on the form. Its "save and back" button should return to the function list after a successful save. The plain save should still stay put. Right now both saves behave the same.

Today, once the save succeeds, the function is re-registered in Application.Functions. The handler then returns only JavaScript.ShowNotice with the SaveAccept message. Nothing looks at whether the request came from the button meant to go back afterwards. The test posts to the save action with Back=true in the query, so I can read it from BaseDetail["Back"]. I check it for null first, then parse it with Code.CheckBoolean. That way a missing or false value keeps today's behaviour.

I keep the notice and add navigation to it. I build the ShowNotice result into a local variable. When Back is set, I append JavaScript.ShowPage(BaseUrl, "") and return the combined result, so the user still sees the confirmation. The error branch stays as it is and never navigates. The test should check two things. A save with Back=true returns output containing ShowPage('/admin/studio/function/'. A plain save contains no ShowPage at all.